The two selection helpers in Module1 leak unmanaged memory. Every time a selected or picked element id is written into the caller's string, the temporary native copy of that text stays allocated for good. Repeated picking slowly grows native memory, and that memory should be released.

Both paths, the single-selection branch and the pick branch that sets resultId, turn the id into a native string with Marshal.StringToHGlobalUni. They pass its pointer to AssignString and never call FreeHGlobal. The comments even say the HGlobal memory is never freed here. So each call leaks one block. The leak is easy to miss because every block is small, but it adds up over a long session of picking.

The fix depends on AssignString copying the characters into target and not keeping the pointer. I still need to check that in its body. If it does copy, I can free the block right after the call, which is simpler than tracking it until later. I considered a try/finally, but skipped it since the returns come after the free anyway. I'll update both comments to match. A useful test is to run the pick many times and confirm that target still holds the right id and that native memory stays flat.